The service method for saving a product grouping's blocking panel option is named as if it saves the default setting. It actually changes the live value that GetProductBlockingPanelOption reads. That misleads callers and maintainers, so the name should say which setting it really writes.

Right now SaveProductDefaultBlockingPanelOption in the service just forwards to the manager's method of the same name. That manager method looks up the ProductGrouping and assigns BlockingPanelOptions, not DefaultBlockingPanelOptions. Its own summary says so, noting that it changes the value GetProductBlockingPanelOption returns. So the name pairs with GetProductDefaultBlockingPanelOption, but the behavior pairs with GetProductBlockingPanelOption. The CutConfig view's SaveBlockingPanel also calls it for groupings 200, 100, 500, 400, 300 and 0. That is the intended behavior, so the name is wrong, not the body.

I'm renaming instead of changing what the method writes. Redirecting it to the default field would silently break the checkbox save. The rename has to reach the interface, this service wrapper, the manager method and its parameter name, and every call in SaveBlockingPanel. Other callers of the old name probably exist and still need a search. A test should check that saving through the renamed method changes GetProductBlockingPanelOption and leaves GetProductDefaultBlockingPanelOption alone.